Loading a row whose Spülnummer cell is empty or holds something that is not a number currently crashes with an unhandled exception. The user should get a clear message and the load should stop cleanly. Also, inserting a hydrant whose number is not in the known hydrant list should be refused with an error before any existing numbers get shifted.

Right now the Spülnummer comes from Convert.ToInt32 on the cell value's ToString(). A blank or non-numeric cell throws, and a null cell value already fails at ToString(). The existing comment says this outright. The function already reports problems through MeldungsFenster.Zeigen and returns false, so I'll follow that same style. I'll read the cell with Convert.ToString, which turns null into an empty string, then use int.TryParse into m_Spuelnummer. If that fails, I show a message and return false. Surrounding whitespace is still trimmed the same way. A test should cover an empty cell, a null cell, text like "abc", and a padded valid number.

In the insert path, NummernErhoehen commits its renumbering before the insert runs. If the insert then fails, a gap is left behind. One foreseeable cause is a m_cbHydrant.Text that matches no entry in m_Hydranten, since it is probably a free-text combo. So I check that with Any on m_Nummer before renumbering, report an error and return. This does not fix the underlying ordering issue between the two transactions. A test should confirm that an unknown hydrant text leaves the numbering unchanged.